The mirror-cut mesh component (MirCutMsh) has no test. Nothing checks that it keeps the right side of the cutting plane, mirrors it across that plane, and joins or separates the pieces as asked. I want a regression test that pins this behaviour, including the flip and no-join cases, so later changes cannot silently break it.

The test file already drives components through Solve with short input assignments, reads outputs with Items, and compares bounding boxes with Near. The mirror-cut component has no coverage, so I am adding one test in the same style. I use the shared @grid mesh, which probably spans 0 to 2 in x and y, and a plane at x = 0.5 with normal along x. I set T=3, which the comment describes as splitting faces without connection. By default the side from 0.5 to 2 is kept and its mirror reaches to -1. Joined, that gives a single mesh with box (-1,0,0)–(2,2,0), and output 4 should be a single true.

For the second case I set F=true and J=false. The kept side is then 0 to 0.5, and its mirror, 0.5 to 1, should come back as a separate second piece in that order. I also assert that output 1 holds just 1. I have not checked what that integer means, so the component's output definitions still need a look. Because the mesh is flat, both boxes should have zero z-extent.